The CMake project's root base class and its URI/path value type have been reorganized under new names, and CMakeProject now derives from the reorganized base. The tree-node classes for CMake projects (additional outputs, references, Natvis files, CMake files, resource directories and loading packages) still cast to the old root class and build the old URI type, so they no longer line up with the rest of the project model. They need to use the current types while behaving exactly as before: same item identities, same Natvis add, rename and browse behavior.

Each group item in this file sets its ItemUri from a string. AdditionalOutputsGroup uses "cmake://" plus the target id plus "/outputs". ReferencesGroup does the same with "/references". NatvisFilesGroup uses "cmake://natvis_files" and CMakeFilesGroup uses "cmake://cmake_files". ResourceDirectoryItem and LoadingPackageItem use the item's UniqueID. All of these are built with CMakeUri today. NatvisFilesGroup also casts Project to ProjectRoot in three places: to find the project file's directory for the add-new dialog, for the add-existing dialog, and for AddFiles. It uses that cast again in BrowseForFolder to call BrowseForPath. It calls the static CMakeUri.Normalize when it reports old and new paths after a rename.

The cause is the type reorganization. CMakeProject now derives from CMakeProjectModel instead of ProjectRoot, and the URI type is now called BrowseSettings. Other places in the project already move to the new names: ShowSourceFile, SourceFileExists, ActiveTargetInfo, CMakeProjectItem, the target node and the ESP-IDF code model. The explicit ((ProjectRoot)Project) casts in this file no longer match the class hierarchy. Every new CMakeUri(...) refers to a type the rest of the code has stopped using.

I'll keep this a straight rename: CMakeUri becomes BrowseSettings and the ProjectRoot casts become CMakeProjectModel casts. I keep the explicit casts rather than dropping them. They are probably there because ProjectFile, BrowseForPath and similar members live on the base class and might be hidden or explicitly implemented on CMakeProject. Removing them could quietly bind to a different member, so I'd rather not change behavior while renaming. I also won't add a compatibility alias or a wrapper for the old names. Keeping two names for one type would leave this file out of step with files that have already switched.

The edge cases depend on the new type keeping the same constructor and static surface. A missing target must still give an empty id segment, producing "cmake:///outputs" and "cmake:///references", because the strings passed in do not change. The three-argument constructor used by BrowseForFolder, called as (currentValue, currentValue, false), needs the same overload on BrowseSettings. The .Path on the BrowseForPath result must mean the same thing. Normalize must produce the same output, so callers can still match rename results to files on disk. I should check that BrowseSettings.h, which other nodes use as a fallback, is the same default value as before.

Beyond this file, the same rename has to reach everything that touches these types. That covers CMakeProject's base list and the f3 marker-file constant, CMakeProjectItem and its ProjectCommandHandler's default(BrowseSettings), ProjectSettingsItem, and CMakeTargetNode. It also covers the ESP-IDF makefile helpers and the EspIdfCMakeSubsystem casts for Options and FileService. The nRF Connect project's file backups now use CMakeProjectModel.FileSnapshot instead of EmbeddedProjectBase.FileBackup. I still need to look for any remaining references in files I haven't touched yet.

A test should pin down identity and path handling. The ItemUri of each group should equal the string it had before, including with a null target. Adding Natvis files should store paths relative to the project file's directory and skip duplicates. Renaming should return normalized old and new paths resolved against BaseDirectory. BrowseForFolder should still return the chosen path.